When a spy report on a wild is opened from the mail, its header time is not known to show when the spies actually saw the wild. The report should carry the time of the scouting itself, so players can tell how fresh the intelligence is. A test should hold this in place.

The spy test in WorldTests already speeds the spies to the end of their march and opens their report from the mail. It checks the target name, the coordinates and the fought count, but never the time in report.Head.lblTime. So nothing catches a header time that is wrong, missing, or set to when the report was opened rather than when the spies saw the wild. The alliance test is being tightened the same way, now comparing the row time to the server's raid time, so report times are probably a wider concern. The fix for how the time is carried probably lives in other code and still needs a look.

To pin this down I would parse the label with the "MMM d, HH:mm" format and require it to fall between ten minutes ago and now, in UTC. An exact match would be fragile because of minute rounding and the sped-up march. The window still fails on a blank label, a parse error, a shifted time zone or a stale time. I would also extend the test's leading comment to say the report opens at the time the spies saw the wild.